Two worksheet flows break on real devices. On a phone set to a German-style locale, opening a worksheet's details and pressing Save gives "Something went wrong", and backing out of the next-service date picker should leave that date empty. When a labour's photo cannot be uploaded, the labour is still sent as if nothing failed, and the photo may be lost. The details should save and show dates as "dd/MM/yyyy HH:mm" under any culture. A failed upload should show a clear error, not send the labour, and keep the photo so the user can retry.

The details screen formats StartTime and FinishTime with ToString("dd/MM/yyyy HH:mm") and passes no culture. In the .NET format string, "/" is the culture's date separator, so under de_DE the text becomes dotted. Save probably parses that text back with the slash pattern and throws. Formatting with CultureInfo.InvariantCulture, and parsing the same way, keeps the round trip stable. That is better than relying on the device's culture to match. The test sets LANG to de_DE.UTF-8 through the new Phone.Env hook. It asserts the field still reads "10/12/2026 09:00" and StartTime is stored unchanged. It also answers cancel on imgBtnEditNextService and checks NextService stays null, so a dismissed picker cannot write a default date.

In the labour upload, each PutBlockAsync and PutBlockListAsync is awaited through ContinueWith without observing the antecedent, so a refused upload counts as a success. The outer catch only rethrows. I'll observe each task's result so storage errors surface. In the failure path I'll dismiss the dialog, hide the loading indicator and show "Something went wrong. Please try again" instead of crashing. Images already marked Uploaded are reused on a retry rather than sent again. The same failure pattern probably exists in the task-check photo path, which should also report its failure and not add the check.

The test points storage at an account with a wrong key, so every upload is refused. It asserts the toast appears and no "File upload" alert, that WS-2002 has no labours, and that exactly one jpg remains in the device's data. I'll also pin down that the camera's 640x480 photo, which has no EXIF orientation, is uploaded still 640 wide. That guards against the image handling rotating photos that need no rotation.